The answer checker's scoring is only lightly covered by tests. Nothing shows that every kind of exercise it handles is scored correctly: typed gaps in text or sections, picked values in text, sections or questions, boxes moved into text, sections, questions or points, and matched pairs. I want each kind tested with one right answer and one wrong answer. The right answer should earn one point per box, and each box should be marked correct with "1". The wrong answer should earn zero points, and each box should be marked "0". Without this, a regression in one family could go unnoticed.

The earlier tests in this class call `plugIn.Exercise.Render.Check` on an exercise with a response and look at the `isAnswerCorrect` attributes in the returned document. One of them expects an empty string for boxes 3 and 4. That covers a narrow slice of behaviour. The checker dispatches on `ELearningBL.Dictionary.Exercise.Types`, and the exercise XML is shaped differently for each family. Open gaps carry `VALUE` elements with CDATA text. Combo boxes carry several `VALUE`s, one flagged `isAnswerCorrect="True"`. Moving boxes carry `movingBoxID`, and in the points variant also coordinates inside an `AREA`. Matching uses `SECTION`s with an `answerID` on the left side. No test pins the scoring path for most of these types.

I write one xUnit theory rather than a separate fact per type, because the assertion shape is identical everywhere. Each case gives the type, the exercise content, a right response, a wrong response and the number of points expected for the right answer. The same four assertions run in every case. The `points` attribute on the document element equals `Points` for the right answer and "0" for the wrong one. Every node with `isAnswerCorrect` reads "1" for the right answer and "0" for the wrong one, and there are exactly `Points` of them in each case.

Because of the count check, a wrong answer has to be marked "0" on every box, not left empty. An empty value is the state the earlier test expects for boxes that get no answer, and I don't want the two states confused.

Attribute arguments must be compile-time constants. The box fragments that repeat across cases therefore become private `const` strings (`OpenBox`, `ComboBox`, `MovingBoxes`) and are concatenated into the `InlineData` strings, which the compiler allows for constants. The enum values can be passed directly. I wrap each content in `<EXERCISE>` and each response in `<CHECK_EXERCISE>`. I build them with the helpers the earlier tests in this class already use, `NewExercise` and `Response`.

For the edge cases in the moving-box families, I make the wrong answer swap the two boxes (answers 6 and 5) rather than leave them empty. That gives zero points while every box is still answered, and it checks that the comparison is per box against `movingBoxID`, not against the set of IDs used. The open gap's wrong answer is a different text. The combo's wrong answer is the other existing value, id 12. The matching case's wrong answer is the other existing right-side section, 22.

`Text_MissingSection` shares the moving-box XML with `MovingBox_Text`. That is worth keeping, because the statistics test in the other file probably relies on that type being scored the same way. That test expects one check on the Text_MissingSection exercise to score 0 and the totals to add up to 2 out of a maximum of 4.

I pass `null` for the first argument, the course and the unit, `ModeType.None`, and `false` for the last argument. Probably nothing is recorded when that argument is false, so no signed-in environment is needed, unlike the statistics test. The assertions use `Enumerable.Repeat` and `Cast<XmlNode>()`, so I still need to confirm that `System.Linq` and `System.Xml` are imported in this file.